The scene setup builds two combo popup templates, one for ConBosScore and one for ConBosScore1, and the code that does it is two near-identical blocks. Each block creates the object, adds the component, and wires the same three texts (Num, Score and a "Combo" title) plus a Bg sprite. Because the blocks are copied, any tweak to the layout has to be made twice and can easily drift. I want both popups built from one shared definition, with the same names, positions and template paths as today, so their look stays in sync.

Right now the setup creates a root object named "ConBonsScorePartic" and adds a ConBosScore. It assigns tm1 to a "Num" text at the origin, tm2 to a "Score" text at y −0.5, tm3 to a "Combo" text at y 0.5 showing "Combo", and ts to a "Bg" sprite at z 0.1. It then registers the result under "Other/ConBonsScorePartic". The next block repeats all of this for ConBosScore1 under "Other/ConBonsScorePartic1". The only differences are the component type and the path, and the object name is always the last part of the path.

The cleanest fix would be a common base class or interface on the two components, so one helper could set the fields directly. That means editing those component classes, and I want to keep this change inside the scene setup. So I'll write a generic helper, Bonus<T> where T is a Component. It takes the template path, derives the object name by cutting off the six-character "Other/" prefix with Substring(6), and sets tm1, tm2, tm3 and ts by name through typeof(T).GetField. The cost is that the field names become strings. If either class renames a field, or the field is not public, GetField probably returns null and the setup throws, instead of failing at compile time. The Substring(6) trick also only works because both paths share that exact prefix, which I should note for anyone adding a third popup.

Nothing else needs to change. The Text and Sprite helpers and Engine.Template are called with the same arguments as before, and both call sites keep their exact paths. It is still worth checking that no other code depends on the old local variables or the order of creation. A test should check that both templates exist under their paths, each with its component and the root names "ConBonsScorePartic" and "ConBonsScorePartic1". It should also check that each component has tm1, tm2, tm3 and ts pointing at the "Num", "Score", "Combo" and "Bg" children, at the same offsets and with the "Combo" title text.